Searching orders for picking by speditor code or by transport type ignores case in a bad way. The SQL upper-cases the column, so lower-case or mixed-case input such as "dhl" or "Dhl" can match nothing. Users should find the same orders whatever case they type.

The parameter builder for the GetOrdersForPickSearchFields cases wraps SpeditorCode and TransportType input as "%" + searchValue + "%" and passes it as it is. The SQL fragment compares against upper(speditor) or upper(levsaett), so any lower-case letter in the input cannot match. A comment already marks this. CustomerNo is already upper-cased (the test expects "K1%"), so the fix is to upper-case the search value for these two fields as well. I prefer that to putting upper() around the parameter in SQL, because it matches the existing pattern and leaves the SQL strings unchanged.

The test theory needs its expected parameter values updated to "%DHL%" and "%BIL%". For SpeditorCode I will use a mixed-case input, "Dhl", so the test shows that normalisation happens and that the value is not just passed through. The expected SQL fragments and ordering stay the same. A null searchValue would throw on ToUpper. The caller probably guards against that, but it is worth checking.